On the first level, the soldier Enemy1 stands right on the straight line from the start to the completion point, so walking straight ahead runs into him. He should stand a little to one side, so that his reactions to a passing player can be seen and checked.

When n is 1, the level places Enemy1 at V (0, 1, 60). The CompletionPoint sits at V (0, 2, 400), on the same x = 0 line. Anything walking straight down the middle therefore meets Enemy1 head-on. Enemy2 at (60, 1, 120) and the jeep at (-80, 1, 80) are already off that line. The new test helpers for placing objects, reading a unit's working memory and measuring its heading suggest the coming tests want a guard who has to turn toward the player rather than one who starts facing him in the way.

I could bend the tests' path around him or move the completion point. But the layout is where the clash comes from, so I shift Enemy1 sideways to x = 20 and keep z = 60 and the height of 1. This keeps his distance down the course roughly the same. Twenty units should clear the player's route while keeping him close enough to notice, though his sight range still needs a check. A test should pin down that Enemy1 begins beside the route and not on it, and that he notices a player passing at x = 0. It should probably also check that his heading changes toward the player.